The test that checks the weather changes on wave fourteen passes without proving that anything changed. Starting directly at wave 14 gives no guarantee that the weather then differs from the weather at start. The test should show that the particle system actually switches, and it should do so the same way on every run.

Right now the test calls Load("Game", 14) and then checks two things. It checks that WeatherController's currentParticle is the ParticleSystem it finds, and it checks the enemies. That holds even if the weather never changes. The weather is probably picked at random, so wave 14 could land on the same effect as the start, and the check cannot tell a real change from none. To catch a real change I need the particle system from before the change.

So I set things up by hand. I seed UnityEngine.Random with 2, since with that seed the weather at wave 14 differs from the starting weather. I set MapGame's CurentLevel to 14 and load the scene through Scenes.Load. I capture Find<ParticleSystem>() right after the load. Then I run the host for 0.2 seconds so the change can happen. I assert the captured system is not the same as currentParticle, while Find still returns the current one. The wind checks on enemies stay as they are.